When K-Sketch is run a second time and saves its usage log, the earlier runs do not reliably survive in the log file: the latest run can replace what came before. Each run should be kept as its own numbered session, in order, so the exported log shows the whole history across runs rather than only the last one.

The logger probably numbers sessions and writes its file from what it holds in memory for the current run. A fresh logger in a new run then starts over, either truncating the file at ExportLogFileName or restarting at Session 1. I want a new logger to pick up what is already on disk: continue the session numbering and keep the earlier entries when it saves. I could give each run its own file instead, but that breaks the single log file that gets exported, so I'd rather keep one file and append. I need to handle the first run, when no file or config directory exists yet, and I should check how an empty or unreadable file is treated.

The test mimics two separate runs. Each one builds a new KAppState, creates a KCanvas and disposes it, adds one entry and calls Save. It then reads the export file and asserts that Session 1 with ButtonSave comes before Session 2 with ButtonOptions. The test points XDG_CONFIG_HOME at a fresh temporary directory so it never touches a real user's log and always starts empty. It restores the old value in a finally block.